Controls that swap in a disabled background colour restore the wrong colour when re-enabled. A BackColor set while the control is enabled is lost after a later disable and re-enable, because the first colour ever captured keeps coming back. Re-enabling should restore the colour the control had just before that disable.

Today the control keeps its normal background in a backColor field. It fills that field on a disable only while the field is empty. On enable it copies the field back to BackColor. Nothing ever clears the field, so it holds the colour from the very first disable. If I set BackColor to yellow while enabled, then disable and enable, the old white comes back. The fix is to empty the saved colour once it has been restored on enable. That way the next disable captures whatever is current. I keep the "save only while empty" guard, because a repeated disable with no enable in between must not save the disabled colour over the real one. The same save-once pattern appears in the form's enable handling and the text box's Enter/Leave handling, and those need the same treatment.

The existing test checks that the colour is gray while disabled and white again after enabling. I extend it: set BackColor to Yellow while enabled, disable, enable, then assert Yellow. That pins down that the restored colour is the one set since the last re-enable, not the first one ever captured.